Two spots in this planning form's code carry needless noise: a local helper that checks whether a task is visible stores its result in a temporary only to return it, and the alert-label lookup puts a redundant integer cast on the alert number. Tidy both without changing behaviour.

The nested helper localTache_Est_Visible takes w_row.TACHERow, calls FormStatus.Tache_Est_Visible with w_Section and w_Ressource, assigns the result to ret and returns it. The temporary adds nothing, so I return the call directly. The arguments and the call itself stay the same, so the visibility filter the helper feeds behaves exactly as before.

In the alerts block, when _blnToutesFamilles is false, rowAlertes.NUM_ALERTE goes to oAlertesCollection.GetLibAlerte_Tache through an explicit (int) cast. I drop the cast. That is only a pure cleanup if NUM_ALERTE is probably already an int, or converts implicitly to whatever GetLibAlerte_Tache takes, and the call picks the same overload. I still need to look at the typed dataset column and at the method's overloads before I rely on that. The else branch is left untouched. A test should show that the same alert label and l_Couleur come back for a given alert row, and that task visibility does not change.